The countdown label overstates the time left. Seconds and hundredths are rounded rather than truncated, so a remaining time just under 4:40 appears as "4:40 : 97", which reads as nearly a second more than is actually left. Near a boundary it could probably also show impossible values such as ":60" seconds or "100" hundredths. The label should only ever show whole elapsed units, so the minutes, seconds and hundredths agree with each other and with the real remaining time. The tests should expect these corrected strings.

In `gameManger3` the label is built with `string.Format("{0:0}:{1:00} : {2:00}", ...)`. Only the minutes go through `Mathf.Floor`. The seconds (`time % 60`) and the hundredths (`(time * 100) % 100`) are passed as raw floats, and the `00` format rounds them to the nearest integer. A time whose seconds part is about 39.97 therefore prints as "40" next to a fraction of "97". A value like 59.6 would print as "60". The parts stop agreeing, and the clock reads high.

The fix I want keeps the existing format string and wraps the seconds and hundredths in `Mathf.Floor` as well, the same way the minutes are already handled. That matches the style of the line and leaves the zero padding alone. I considered switching to the `minute`/`seconds`/`fraction` locals computed just above, but they are also unfloored floats, so they would not help by themselves. There is one side effect of flooring: float error in `(time * 100) % 100` can land just below a whole number, so a value that rounded to 97 may now floor to 96. That is why the starting label becomes "4:39 : 96" rather than "4:39 : 97".

The tests in `GameTests` hard-code the label text, so they need updating. The level-start check and both Next and Retry in `CompleteMenuButtons` become "4:39 : 96". The checks after `wait 20` and during pause become "6:39 : 97". These exact strings pin down both the truncated seconds and the floored hundredths. The pause and fail-past-zero timing checks stay as they are.